When a failed e-mail is resent, the status update lands on the document's most recently sent report, not on the report that actually failed. If a newer report exists for the same document, that one gets marked Sent or Failed. Meanwhile the failed report is never resolved and keeps being retried. The update must hit exactly the report that was retried.

UpdateResendEmailStatusHandler currently finds its report by EtaxNo and DocumentNo and takes the one with the latest DateSent. The retry loop in EmailDeliveryCommandHandler already iterates over specific failed report rows, but it only passes EtaxNo and DocumentNo along. So when a document has a newer report, for example a Waiting one sent to another address, the Sent/Failed result and the completion date end up on that newer row. The failed row stays Failed and is picked up again on the next retry. I could tighten the query further by also matching EmailAddress or the Failed status, but that is still a guess. The loop already holds report.Id, so the cleanest fix is to key the command on the id.

The command's constructor therefore changes to (id, statusId), and the handler looks the report up with FirstOrDefaultAsync on Id. A missing row still returns false. The test should add a newer Waiting report for the same document and publish the retry event twice. It should then assert that the original row is Sent with a DateCompleted and the newer row stays Waiting.